Opening the main menu with extra parts in tests (upgrades, achievements, tutorial pieces) is copied in several helpers that each repeat the save setup, boot and scene-2 wait. These copies drift apart. Each variant should come from the single Open path.

Today OpenWithUpgrades repeats what Open does. It sets WatchedPlot, Tutorial1 and Tutorial (forcing 100), boots, calls StandOnLoad, waits up to 20 seconds for scene 2, steps once and returns Last. It also subscribes a second sceneLoaded handler that calls Last.StandUpgrades. That handler only works if StandOnLoad's handler has already set Last, so it relies on the order the handlers run in. The copy has also drifted: Open keeps a Tutorial stage preset by TutorialStage.Start, but this one overwrites it. OpenWithAchievements and TutorialStage.OpenMenu repeat the same pattern.

I'd rather give Open and StandOnLoad an optional parts callback that runs right after Stand inside the same handler. That way Last is certainly set and no extra subscription is needed. Open also takes an optional prepare step for TutorialStage. OpenWithUpgrades then becomes a single call. A test should check that the upgrade cards are standing on the menu Open returns. It should also check that a preset Tutorial value survives, since forcing 100 no longer happens here.